When the Word add-in writes the decrypted check result beside the active document, it builds the output path by swapping ".doc" for ".xml". For .docx files, or paths whose folder names contain ".doc", this gives a wrong path. The result should always sit next to the document as the same name with an .xml extension.

Right now _OriFile comes from calling Replace(".doc", ".xml") on the active document's FullName. That replaces every occurrence of the substring anywhere in the path. A .docx file becomes ".xmlx". A folder such as "C:\my.docs\" gets rewritten too, so DecryptNodeIntoFile writes to a directory that probably doesn't exist. The match is also case-sensitive, so "REPORT.DOC" passes through unchanged. Then the output path is identical to the document's own path, which could clobber the open document.

Path.ChangeExtension only touches the final extension of the file name. It handles .doc, .docx, .docm and uppercase forms the same way. This assumes System.IO is already imported where Path is used, which I still need to confirm. I'll update the comment to say the extension is replaced. A test should pin down .docx, an uppercase .DOC, and a directory containing ".doc", and each should give "name.xml" in the original folder.